DateTimeHelper.GetMonthsCount over-counts. From 10 January 2024 to 25 February 2024 it reports three months, but the range only touches January and February. Callers expect the number of calendar months a range spans, so the count should be two here, and one for a range within one month.

Today GetMonthsCount returns 3 for 2024-01-10 through 2024-02-25, and the existing test pins that wrong value. The range touches only two calendar months, so one is extra. My guess is that the helper adds a month for the leftover days when the end day-of-month is past the start day, on top of an inclusive month difference. I still need to confirm that in the implementation. I will not patch the day comparison. I will make the result depend only on year and month: the month difference between the two dates plus one, with days ignored.

Day-of-month is where the edge cases are, so the tests should cover both directions. Jan 10 to Feb 25, where the end day is later, must give 2. Jan 25 to Feb 5, where the end day is earlier, must also give 2. Jan 10 to Jan 25, inside one month, must give 1. I will correct the old expectation of 3 rather than keep it. I should also check callers that may have relied on the extra month.